Several kitchen bugs slip through the current tests, and each needs a fix plus a test in the kitchen test class. Tapping the cooked look of a patty on the grill places a second patty. A plate dragged over the bin on its way to a customer leaves the bin treating it as a drop. After a serve, the game manager's trigger ends up as a rejection. With sound off, the level-complete pop-up still plays its sound. A timed-out cake order leaves its items for the next customer. Resuming before the pause pop-up's half second leaves time stopped.

I'll start with the grill. When an item goes on, GrillFF instantiates a child copy of it that shows the cooked sprite at zero alpha and fades in. The tap handler is removed from the item just before that, but the removal only happens at the end of the frame, so the copy still carries a TappingOnItemFF. Tapping that copy, "Patty(Clone)(Clone)", behaves like a tap on the patty tray and fills a second grill. I'll destroy the handler on the copy right after instantiating it. That fixes the cause. Blocking taps further down would leave a stray handler on every cooking item. The test taps the copy while both grills are cooking and checks that "Patty Grill 2" stays empty.

In TrashFF, the trigger exit only resets the lid and isTrashTrigger for cooked or burned items. It skips plates. So a plate that passes over the bin leaves the bin armed, and a later refused serve may end in the bin instead of going back. I'll add isPlate to the exit condition so it matches what entry accepts. The refusal test will call OnTriggerEnter2D and OnTriggerExit2D with the plate's collider before serving. It then checks that the order is unchanged and the plate comes back.

OrderManagerFF has two problems. First, serveCounter is declared outside the order loop, so matches counted against one order carry into the next. Second, a successful serve only breaks the inner loop. The outer loop then keeps going and its tail sets setTriggerOfGameManager to 3, so a serve reads as a rejection. I'll move the counter inside the loop and return on a serve, so the trigger stays 2. Pulling the tail assignment out of the loop would change what a rejection looks like, and I don't want that. The level-complete test will assert the trigger is 2 right after the serve.

For the sound, GameOverFF and the pop-up script both check isSoundOn. That field is set in Start, and Start has not run while the panel's parent is inactive, so the check reads a stale value. I'll read the soundSource preference directly in levelComplete and levelFail, defaulting to on. Coins and CoinsFF currently default sound to off and the shown total to 1. I'll make their defaults match the rest of the code: sound on and zero coins. The replay test will store sound off and assert that no line ends in "sound level complete".

The timed-out cake order is less clear. A fries-and-cola order that expires apparently leaves its cake or drink state to the customer who takes its place. I still need to check where the order slot is reset on timeout; probably the cake and drink flags are never cleared. I'll write two seeded runs with Random.InitState. In the first, the new customer's order is fries and cola, and serving both must count one customer served. In the second, the new order is a hot dog, and a dragged cola must not change orderCompleteCount.

The pause case also needs tracing. The pop-up probably stops time after its half-second delay. If Resume comes first, that delayed stop still lands afterwards, so I'll have to cancel it on resume. The test clicks Pause, then Resume, waits a second, and expects Time.timeScale to be 1. Every test still ends by asserting that Engine.Errors is empty.